The CentralReadsTests test of the contractor reads checks more than it should. It asserts the name and recruiter flag of contractor 8, "Coast Crew", which ties the test to one seeded record's details. Drop that dependency while keeping the behavioural checks for the Super tab, the primary company and paid contractors.

The test builds the week starting seven days ago. It asserts that every contractor from GetAllAsync has a LastActive on or after that week's StartDate. It then checks that GetAsync(8) returns "Coast Crew" with IsRecruiter true, that the primary company has Id 7, that contractors 7 and 8 are paid in 2026, and that only contractor 7 is paid in the week of 30 November 2026. The name-and-flag tuple is the odd one out. It tests fixed seed values rather than a read rule, and it calls GetAsync(8) twice to build one tuple. If the seed's name or recruiter flag changes, the test fails even though no read logic is wrong.

I'll remove only that assertion. The Id-based check on GetPaidAsync still covers contractor 8, though the GetAsync read path is no longer exercised here. If recruiter handling needs coverage, it probably belongs in a dedicated test, but that still needs a look.